The console scenario only plays the Day01 flowchart once and then reports on a hard-coded autosave slot "A0". It never checks that loading a save actually resumes the story after the save point, and any message popup that waits for a click would stall the run until the frame limit. Saves from earlier runs can also leak into later ones. The scenario should play Day01, load the most recent autosave, and play on to the end, answering popups along the way. Each run should start from an empty data folder unless the caller sets PERSISTENT_DATA_PATH.

Right now Main builds the managers, registers Day01, finds the Flowchart's Block on load and executes it. It then steps the engine for at most 600 frames while the block is null or still executing. Afterwards it prints the scene, variables, achievements, played movies, the info for slot "A0" and the Episode 3 status. Nothing in this flow loads a save, so the resume path through SaveLoadManager is never exercised. The printed slot is also an assumption rather than whatever the game actually wrote.

I want a second phase. After the first play-through, I ask SaveLoadManager.GetLastSavedSlot for the slot, print it, call LoadFromSlot, and keep stepping until the reloaded flowchart's block finishes. I then report that slot rather than "A0". The obvious shortcut is to copy the existing loop, but its stop condition breaks here. It ends as soon as the block is non-null and not executing. Right after a load, the freshly found block can exist without having started yet, so the loop would exit before stepping a single frame. I need the loop to wait until the block has been seen executing and only then stop when it is no longer executing.

So I'm pulling the loop into a helper that takes a function returning the current Block, not a captured instance. That way the second phase can look up GameObject.Find("Flowchart") again on every frame, since the load replaces the scene objects. The helper keeps a started flag. The exit check only touches the block once started is true, and started is only set after a non-null block was seen executing, so the early frames where nothing is found are harmless. The 600-frame cap stays as the safety limit for both phases.

To show that the load resumes after the save point, the Day01 content needs something meaningful after the AutoSaveCmd. I'm moving the autosave ahead of MovieCmd "intro" and adding a ShowMessage with a header, content, waitForClick set to true, and one button using the "popup.help.ok" text id. A message that waits for a click would hang a headless run. So in each frame the helper looks for a MessageLayer, takes the first Button under its ButtonsRoot, and logs the header, content and button label. It then invokes the button's onClick, like a player clicking the first button. This assumes every message shown here has at least one button. That holds for the Day01 content, but a buttonless message would need handling if one ever appears.

For that to work, the MessageLayer prefab built in BuildManagers needs a ButtonsRoot and a ButtonPrefab. I'm pointing ButtonsRoot at the layer's own transform and creating a Button prefab with a Text child, so GetComponentInChildren<Text> finds the label. I still need to check how MessageLayer instantiates buttons from the prefab and where it applies the localized text, so the logged label is the one actually shown.

Finally, saves persist on disk. A previous run's autosave could make GetLastSavedSlot return stale data, or mask a run that failed to save at all. At the start of Main, if PERSISTENT_DATA_PATH is unset, I set it to a fresh folder under the temp path named with a new GUID. A caller who wants to inspect or reuse the data can still set it. I should confirm that whatever backs the persistent data path reads this variable and does so lazily, after Main sets it. A check of the output should pin down that the message is logged and clicked, that "intro" shows up among the played movies, and that the printed slot has info after the load.